Three test classes (mission, driving and menu tests) each carry their own private reflection helper that fills a script's public object fields the way a scene would wire them. The three copies have drifted apart in which field types they fill, whether they skip fields already set, and whether the created objects start hidden. One shared helper on the common test base should do this, with the option to leave the objects visible, so every test wires scripts the same way.

Today the mission tests add the script to a host object and fill its GameObject, Text and Image fields, hiding the GameObjects. The driving tests also fill Transform and WheelCollider fields, skip any field that is already set, and create and then activate their own host. The menu tests fill only GameObject fields, with visible objects. I want one helper on EngineTest that takes a script that already exists and fills each empty public instance field of type GameObject, Transform, Text, Image or WheelCollider with a new object named after the field. It should take a flag for visible GameObjects, default it to hidden, and return the same script so calls can be chained.

Taking the script rather than a host keeps the helper from deciding where the script lives or when it wakes. Callers do that with Make, Hidden plus AddComponent, or an existing host, and the MissionConrol driving test activates its object itself. Fields that already hold a value stay untouched. The menu tests pass true to keep their objects visible, and the mission tests now also get Transform and WheelCollider fields filled, which probably needs a check that their results hold. The existing tests should show that the shared helper wires each script as before.